The game's end-to-end test suite covers the settings screen's Facebook button, but two player-facing flows have no coverage. The first is Google Play Games: signing in with a different account should move the player onto a fresh linked account, and signing back into the original account should return them to it after a notice that they can switch later. The second is the Social panel: it should cycle through the App42 leaderboards, show names and scores with the player's own rank marked, not refetch more often than once a minute, pay any pending leaderboard rewards, and open the rewards screen. These need end-to-end tests so regressions are caught.

The test class drives the real UI through helpers such as LaunchToMainScreen, OpenSettings, Tap, WaitFor and Closes, against an in-process fake server reachable as _game._server. It already checks that the Facebook button connects and disconnects. Google Play Games account switching and the Social panel are the parts of the social surface still untested, and both go through flows the Facebook test never touches.

Google Play switching is hard to test because changing account probably reloads TitleScene, and in the harness nothing builds that scene. My plan is to hook SceneManager.sceneLoaded with a static handler that calls Launch() when the loaded scene is named TitleScene, and to remove that handler in a finally block so it cannot leak into other tests. Signing in is a helper that taps ButtonGooglePlayGames once to disconnect, asserts the text key is "UI.Common.Disconnected", sets Social.TestUserId to the target account, and taps again. Signing in as "second-account" should produce a new UserId whose server record carries that PlatformSpecificUserId. Then I push a new SettingsScreen and sign in as "local-test-user", which I expect to be the platform id of the first user. That should show a Popup reading "ErrorMessage.YouCanSwitchAccountLater". Once it is closed, the session should return to the first UserId, and the server should still hold exactly two users, so no duplicate is created. Each wait uses EngineLoop.RunUntil with a bound of 20, so a hang turns into an assertion failure instead.

For the Social panel I need leaderboard data. The App42 SDK types UserService and ScoreBoardService are presumably backed by a fake in tests, and that still needs checking. If so, a helper can create a user, store the nickname as base64 in the profile's first name (which is how I believe the client decodes display names), and save a score on the board named by App42ClientManager.GetLeaderboardName. Callbacks get App42CallbackItemBase(null, null), since the test does not care about the results. The player's own entry uses App42Common.GetUserName(Me.UserId), so the panel can recognise it.

The pending reward is a UserPendingRewardData worth 100 Diamond from the LeaderboardThreeDaysWinFight source. It has to go both on the server user and on the local Me copy, because the client shows rewards from its local copy and the collect call clears the server copy. Switching to the social tab through NavigationButtons[3] should raise PendingRewardScreen. Collecting it should raise diamonds by 100 and leave the server list empty.

Which leaderboard shows first is not something I want to rely on. A local function presses ButtonNext up to 3 times until LeaderboardName shows "UI.Leaderboard.TotalCombo", then returns the LeaderboardScorePanel children. Rows should read "Rival" then "Me" with scores "50" and "10", and the second row should be IsMe with Rank2nd active. Next I save a "newcomer" score and cycle away and back. There should still be exactly two rows, which pins the rule that the panel refetches at most once a minute while game time advances only a frame per step. Finally ButtonRewards should open LeaderboardRewardsScreen.

The new usings cover App42, the leaderboard controls and ClientRewards, plus an App42User alias so the SDK User does not clash with the game's User namespaces. No production code changes. If SocialPanel lacks public LeaderboardName, ButtonNext, LeaderboardParent or ButtonRewards, or the score panel lacks IsMe and Rank2nd, I will have to check that and expose them.